The main menu's help and information entries have no automated tests. These are the licence-information dialog, the user-guide dialog with its video links, the videos entry and the product-site entry. A regression in any of them would go unnoticed. I want tests that open each one from the main form and confirm it shows the expected content, or fails quietly when no program can open the target, without breaking the main window.

The menu test class already drives the main form through the `Ortam` helpers. `Diyalogda` registers a callback for a named dialog, `Tikla` clicks a control, and `DiyalogAcildi` confirms the dialog appeared. I'll use the same pattern. Clicking `Label25` should open `Form38`. I'll capture its `TextBox1` and `Label3` text and compare them to `Form22.HDNBUL()` and the literal "Versiyon : 5.9". Comparing to the existing function is better than hard-coding a value, because the code depends on the machine. The version string is pinned on purpose, so a version bump has to update the test. Clicking `Label24` should open `Form37`. There I'll collect the `Tag` of every `LinkLabel` and check for 10 distinct addresses, all ending in ".mp4". That catches duplicated or missing guide links without tying the test to exact paths.

`Label1` (videos) and `Label16` (product site) launch external targets. A test machine may have nothing registered to open them. So the test only checks that the click doesn't throw and that the main form stays visible. I still need to confirm that those click handlers really catch the launch failure. If they don't, the handlers need a try/catch rather than the test being weakened. I start with `YeniKlasor` for a clean working folder and close the form at the end.